The transfer form's code-behind is hard to read because of its local variable names. One name is used both for the loaded list of transfer rows and for the single transfer header built on save or approval. One name is used for two different kinds of sub-record lists. The returned message is misspelled, and the returned id and number have meaningless names. I want these locals to say what they hold, so the load, save and approval paths can be followed and maintained. The form must behave exactly as it does now.

The form has three places where these names matter. When it opens with an existing UID, it calls dLLTransfer.GetUpdateData with a Luid filter and fills the header text boxes from the first row. It then adds one ListViewItem per row, tagged with LAuid. The Save handler runs only when lbl_DepUID is not "0". It builds an MTransfer and a list of MTransferSub from the list view, calls dLLTransfer.Save, and writes the returned id and number back into UID and txt_LNo. QXSH_Click builds the same MTransfer, plus a list of MUseSave holding only the asset id and EPC, passes them to dLLTransfer.GetChecks, and shows the message it returns.

The problem is naming. mATraoAssetses is a List<MAssetsTransferView> in the load path, but an MTransfer in both Save and QXSH_Click. mAT_AssetsSub is a List<MTransferSub> in one handler and a List<MUseSave> in the other. Neither name says "transfer", and reusing one name for different types is misleading. messageRetruns is misspelled, and ggid and ggNo give no hint that they are the saved record's new id and number.

I will rename locals only. In the load path the list becomes updateData, to match the GetUpdateData call that fills it. The header object becomes mTransfer in both handlers, because it is an MTransfer. The sub-lists become mTransferSubs and mUseSaves after their element types, which keeps the two handlers apart. The out parameters become message, newUid and newNo, and the string from GetChecks also becomes message. I am not renaming Msub, the controls, the handlers or anything on dLLTransfer. Apart from Msub, those names either reach outside this file or belong to the designer, and renaming them would widen a cosmetic change into one that touches other files.

The risk with renames is scope collisions. The out variables in the Save call are declared inline, so they live in the enclosing if block. I need to confirm that no other local named message, newUid or newNo already exists in that method, including in the parts of the handler I am not editing. QXSH_Click declares message as an ordinary local, so the same check applies there. In the load path, updateData must not clash with anything else in that method. Each of these is a compile error rather than a silent change, but I will read each method through before changing it.

Everything else stays as it is. The filter string passed to GetUpdateData keeps the same text, and the first-row header assignments and column order are unchanged. The lbl_DepUID check, the SubItems indices, the MessageBox caption and the icon are also kept. Nothing outside this file refers to these locals, so no other code should need to change.

There is no new behaviour to test. The check is that the project builds and that the form behaves exactly as before. Opening an existing transfer should fill the same header fields and list rows, with the same tags. Saving should update UID and the number box and show the same message. Approval should show the GetChecks result under the same caption. If there is a UI or integration test around this form, it should pass without changes, and it should cover the case where saving returns a new id so that a later approval uses the new id.